The MAC address in the status mail comes from whichever network interface the system lists first. On many machines that interface has no physical address (a loopback or tunnel, for example), so the address is missing and the colon formatting fails. The mail should show a real adapter's MAC.

Both MAC loops in this file take `GetPhysicalAddress().ToString()` of the first entry from `GetAllNetworkInterfaces` and break straight away. When that interface has no hardware address, the string is empty. The colon `Insert` calls that follow expect twelve hex digits, so they probably throw on an empty string instead of producing the six-pair form. I could filter on `NetworkInterfaceType` or `OperationalStatus`. But the real requirement is just "has an address", and a type filter risks skipping adapters that do have one. So I keep the loop and break only when the string is not empty, which picks the first interface that has a MAC.

One edge case remains. If no interface has an address, the variable ends up as an empty string, or stays null if the list is empty, and the inserts still fail; that path needs a look. The same loop exists in several sibling mail routines and should get the identical fix, with each comment updated to match. A test should use a first interface with an empty address and expect the next adapter's MAC, colon-formatted.